The Get List Item Attachment action fails for lists whose folder under "Lists" is not simply the list name with hyphens removed. A list titled "Team Files" kept in "TeamFiles" is one example. It also fails for attachment URLs containing percent-encoded characters other than %20. Attachments from such lists should be retrievable too.

Today the action finds the attachment folder by comparing each subfolder of web.Folders["Lists"], ignoring case, with _nwwc_ListName after stripping hyphens. That works for "My-List" in "mylist" but not for a list whose title contains a space, such as "Team Files" in "TeamFiles". When nothing matches, fol stays null and the loop over fol.Files throws. The fix is to compare against spList.RootFolder.Name. That is the real folder name, so no guessing from the title is needed. The URL is likewise only handled for "%20". Uri.UnescapeDataString decodes every percent escape before the web URL prefix is removed.

The test fixture needs a second list: an attachment on item 7 of "Team Files" stored under "TeamFiles". The existing attachment test then runs a config for "Team Files", points its URL at /Lists/TeamFiles/Attachments/7/b%20c.txt, and expects the base64 of "second". That covers both the folder match and the decoding of %20. Separately, the feature receiver should call targetWebApp.Update() after removing modifications, probably so the removals actually get applied.